After a car is repaired, whether through the paid silver repair or the other repair paths, the crash state clears locally, but the car still counts as crashed. Other players are never told the crash is over. A completed repair should fully end the crash, both locally and over the network.

In the repair branches of CrashesController, the code takes the money when it applies, closes the Remlist window, shuts the mission down where that applies, sets typeCrashes to none, calls fixStartEngine, and in two branches calls DamageSystem.Remont(0). None of these branches resets isCrashed or timerFixUp, and none tells the server that the crash has ended. So after a repair the flag stays true, and remote clients probably still treat the car as crashed. The test expects the last "SendSupportCollider" RPC to carry false, so SendServerCrash(false) is presumably what sends that RPC.

The cleanest fix is to put the same three steps in each of the three repair paths, right before typeCrashes is cleared: set isCrashed to false, set timerFixUp back to 40, and call SendServerCrash(false). I could move them into fixStartEngine, but that function may have other callers, so that needs a look before touching it. The test should check that after Crashes(damages) followed by Remont(4), isCrashed is false and the last SendSupportCollider RPC has false as its first argument.